Level 5, the rejected take-off, is tested only up to the take-off, on whether the user is belted. Nothing covers the evacuation afterwards. That means the luggage-carrying passengers in the aisle, the overwing exits beside the burning wing, the way out through door 1R, the unsafe area under the wing, and the penalty for keeping one's own bag. Each of these has a fatal error and a rewind or respawn behind it, so regressions can slip in unnoticed. I want end-to-end tests that play these paths and fix their outcomes, including reaching the debriefing and saving the score.

The Level 5 test class has a `StartLevel5` helper that loads the scene and checks for `EG05_RejectedTakeOff`. It has a `User` property that returns the `UserPassenger` component of `MaleUser`. The existing tests stop at the take-off phase. One of them checks that skipping the belt gives a `NoSeatBeltTakeOff` fatal by time 66. Everything after the user stands up is unexercised, and that part holds most of the level's rules.

To reach the aisle, I first keep the user belted through take-off. At 65.5 I unbelt, stand up, and wait for the nearby passenger to leave 16B. Then I step sideways into the aisle. The rest needs forward movement toward specific aisle positions. A fixed wait would drift with walking speed and with events that stop the clock. So I write a `Walk(z)` helper that holds the vertical axis in 0.1-second steps. It stops once the user's z reaches the target, once the simulation clock speed drops to zero, or after 100 steps. Stopping when the clock speed is zero matters because a fatal error freezes play. A test that expects a fatal must stop walking there and not run on into whatever comes next. In the same way, the luggagers grab their bags at times I don't want to hard-code. `WaitForBag` polls `hasLuggage` for up to 150 steps, and `WarnLuggager` then presses the luggage button and checks that the bag is gone.

Most assertions concern positions, so I change `User` to return the transform. The few checks on `chosenExit` or `currentSeat` can fetch `UserPassenger` where they need it. The three behaviour buttons I press (luggage, jump, right exit) get named click strings. That keeps their indices in one place, and the luggage button covers taking, dropping and warning alike.

Several scenarios need tests. In the happy path, all three luggagers (14C, 10B, 8B) are warned, and the flight assistant at 1L is playing FA02. The user turns right and jumps at 1R, then walks away. This must end with no fatal errors, the debriefing scene loaded, and a non-empty `LV5BestScoreWings` pref. If the user passes a luggager who has not been warned, that is a `BurstBecauseOfLuggager` fatal. The rewind must put the user back near z −2.6, return the luggager to Idle, close overhead bin 05, and put its luggage back on the shelf. After dismissing the message, warning him must still work. Opening the right overwing exit from row 11 gives `FireDoor`, and for a moment the user is seated at 11C. After the wait the user should stand at `WingsAisleRespawnPlace` with no seat. The door should be closed again and `chosenExit` cleared. Walking back under the wing after leaving at 1R gives `HurtInUnsafeArea`, with a respawn at `ExternalRespawnPlaceR`. Taking one's own bag logs the `TakenLuggage` non-fatal error and then the `KeepLuggage` fatal. That fatal rewinds to clock 78, near z −2.4, with the shelf luggage shown again.

Rewinds place the user only roughly, so I compare rewound z values and the clock to one decimal place. I compare respawn places exactly, because the user is set straight onto those transforms. A risk is that the scene names these objects differently from what I expect, for example `Luggager 14C` or `RightOverwing1`. Those lookups still need a check against the scene before I trust a failing assert.

Each test should pin the fatal error it expects by count, plus the state restored after the respawn or rewind. Where a path is clean, it should also pin that the total fatal count is zero. That way a change to timings or respawn logic fails loudly and does not pass by coincidence.